Enemy shooting has two faults. Recoil offsets pile up on the fire point shot after shot, so aim drifts further away over time. When a magazine runs dry, reloads stack up on top of each other instead of one clean reload. Each magazine should give a full run of shots after one reload wait, and recoil should stay within its configured range of the fire point's resting position.

Right now Recoil() adds a random offset in x and y, each within plus or minus recoil, directly to firePoint.position. It never resets, so each shot starts from where the last one ended and the offset wanders without bound. The fix is to remember the fire point's localPosition in Start and restore it before applying each new offset. Storing the local position rather than the world position keeps this correct while the enemy moves and turns. The reload fault comes from FixedUpdate: it calls StartCoroutine(Reload()) on every fixed step while ammoInMagazine is 0 or less, so many coroutines overlap. A reloading flag, set when Reload starts and cleared after the refill, lets exactly one run.

The existing test only checks the first reload. I'll extend it to run through a second magazine and confirm it holds 30 more shots, with no extra shot 2.9s later. I'll also check that the fire point's offset in the enemy's frame stays within 0.3 of its resting spot and is not exactly zero. That needs JobTests.FirePointOffset to be internal instead of private.